A tower-defense creep that dies vanishes and is replaced by its corpse almost at once, so its death animation never plays out. Dying creeps should show the full death animation first, and must not keep acting (attacking or moving on) while it plays.

The die coroutine disables the creep component and its collider. It then waits dieAnimationLendgth before spawning the corpse through CorpseScript and destroying the object. Nothing ever assigns that field, so it stays 0 and the wait lasts about one frame. My fix is to read the length in Start. I will walk the Animator's runtimeAnimatorController.animationClips and take the clip whose name contains "DieAnimation". Its length is divided by 0.5f, probably because the die state plays at half speed. If no clip matches, the value stays 0 and the old near-instant behaviour remains, which is an acceptable fallback.

A real wait adds a risk. Disabling a MonoBehaviour does not stop its running coroutines. An attack or movement coroutine could therefore deal damage or advance the creep during the animation. So Kill should call StopAllCoroutines right after base.Kill, before the Gold reward and before the die coroutine starts. Fighter needs the same guard. A test should kill a creep mid-attack and check two things: its target takes no further damage, and the corpse appears only after the animation length.